The "My recordings" button in the not-enough-space dialog opens the recordings page, and it lists the network recordings. Opening one of them leads to an asset page that does not know it is a recording: it is not shown as recorded or scheduled, and it carries no recording id, so the user cannot stop or cancel it there. Each recording's asset should take the state of its stored recording, so users can free quota from that page.

Today the live-data factory copies each tile into its AssetLiveData inside a realm write and stops there. Syncing recordings now stores each network recording's programme tile again under the recording's own asset id (like "prg.42.7"). It also keeps the recordings themselves in one GetRecordingsDto, keyed by those same ids. Nothing connects the two, so an asset built from such a tile has no RecordingId, no RecordingOrderId, and false IsRecorded and IsScheduled. The asset page probably reads exactly those fields to choose between RECORD and STOP RECORDING.

After mapping each tile, I look up the asset's id in the stored GetRecordingsDto and copy the recording's ids and status onto the asset. Recorded sets IsRecorded and Scheduled sets IsScheduled; any other status leaves both false. I read the stored DTO rather than calling the recordings manager because this runs synchronously inside a write. SyncRecordingsAsync stores the tiles before it persists the GetRecordingsDto that the lookup needs. Only recording ids have three or more dot-separated parts, so ids with fewer skip the lookup and plain programme tiles never open the second realm. A missing DTO or an id not in its dictionary simply returns. The factory needs an ITilesDtoDb injected, and its registration probably has to be checked so the container can supply it.

A test should go through the real flow. It fills the quota with the on-air programme, triggers the dialog, and taps "My recordings". It then checks that the page lists the recording and the time left. Opening the recording must show STOP RECORDING, and stopping it must bring back RECORD. Back on the list, the title should be gone.